Several test setups in DropOff.Tests copy the report files from the program's output Report folder into the working directory's Report folder, each with its own copy of the same loop. The duplication is easy to let drift. Every test that prints should prepare its reports in one consistent way.

The Kiosk constructor does this now: it creates a Report directory relative to the current directory, then copies every file from the Report folder under AppDomain.CurrentDomain.BaseDirectory into it. CounterJobsTests and the Friends screen's Start method do the same with their own variable names. The printing code loads reports from the working directory's Report folder. Tests run with the current directory set to a temporary path, which is probably why every setup has to repeat the copy.

I want the copy to live beside the temp-directory helper, as a static CopyReports on TempWorkingDirectory, since that class already owns the current-directory switch. Each caller then makes one call. Behaviour stays the same: same source, same relative target, and File.Copy still fails if a report already exists there. In Kiosk the local app variable becomes unused after this and still needs a look. In Start the bin variable goes away, so seed.sql is read through BaseDirectory directly. The existing printing tests should keep passing unchanged.